When the shop opens, each gun card has one model under its modelParent, but that model's object stays inactive, so the card shows no gun. The shop cards should show their gun models, and the HUD test should catch it if they do not.

The HUD test taps the shop button and checks that there is one card per entry in GunDefinition.allMyGuns. It also checks that every card's modelParent holds exactly one child. That count passes even when the child is inactive. Gun.SetGunPrefabOnOff only switches the MeshRenderers, and the prefab object stays inactive because FillDataFromGunClass left it that way. So enabled renderers under an inactive object still draw nothing. The fix in Gun is to call SetActive on gunPrefab along with its renderers.

The test needs to pin the visible state down, not just the presence of a child. I am tightening the same assertion so that each card's first modelParent child must also be activeSelf. I chose activeSelf over activeInHierarchy because it targets the prefab's own flag, the thing that was wrong. I keep the childCount check so that a card with no model fails cleanly and does not throw on GetChild(0). The rest of the test, the full-ammo purchase and the coin check, stays unchanged.